Three problems in our logging helper. First, the GPU section of the startup system info can crash with a null reference when an adapter reports no value for description, driver version or device ID. It also fails to skip inactive adapters, even though it is meant to. Second, DebugLog throws when the message holds a literal brace, such as "debug {x}". Such messages should be written as given. Third, the per-program "log" registry setting is read but never used, so it has no effect. All of these should work as intended.

The GPU block runs a WMI query over Win32_VideoController. It checks mo.Properties["CurrentBitsPerPixel"] against null, and does the same for Description, DriverVersion and DeviceID. The indexer hands back a PropertyData object, not the value. For these standard properties that object is never null, so every check passes. Inactive adapters, whose CurrentBitsPerPixel value is empty, get logged anyway. When Description, DriverVersion or DeviceID has no value, calling Value.ToString() throws. The fix is to test .Value in every one of these conditions, which is what the checks were clearly meant to do. I'll also update the comment to say that adapters with no CurrentBitsPerPixel value, the inactive ones, are skipped. While I'm here, the ManagementObjectSearcher is never disposed, so I'll put it in a using block.

DebugLog builds an interpolated string from str, the thread ID and the caller's stack frame. It passes that whole string to WriteLine as the format string. The comment in WriteLine already warns that the format is applied even when args is empty, so any brace in the caller's text throws a FormatException. I could escape braces in str first, but the stack frame text goes into the same string. Passing the composed text as the single argument to "{0}" is simpler and covers all of it. WriteLine's format path stays as it is for callers that really pass format arguments.

In both WriteLine and the method below it, Registry.GetValue is called under HKEY_CURRENT_USER\Software\RalvoNex\ plus ProgramName and its result is thrown away. iLog stays 0, so the "iLog == 0" branch always runs. I'll assign the result through Convert.ToInt32, which copes with the boxed default of 0. Once this lands, a nonzero "log" value will really change the behaviour, so I still need to check what the other branch does.

For tests, the existing logging test should call DebugLog with "debug {x}" and assert that the hooked output contains "debug {x} // Thread: ". Before this fix that call throws, so the test guards against a regression. The registry and WMI changes are harder to cover in a unit test. They depend on machine state, so I'll probably just check them by reading the code carefully.